The meshing code reads poorly in two places. Every localized message goes through a resource-string accessor whose name says nothing about what it does. The dense and array min/max helpers in VectorKernels2 also look to have names that are the reverse of what they return, so call sites that read "minimum" in fact use the largest value. Please give both clear names and fix every caller so each one keeps its current values and messages. Mesh output, error codes and message text must not change. This matters because the mix-ups make the geometry code easy to misread.

In SurfaceMesher, every diagnostic is built by concatenating ResourceStrings.cdl(id) pieces. This happens in the memory and node-limit SetError calls, which splice in the file name and a line number from a StackTrace, and in the five ReportError lines of ReportMissing. The name cdl tells a reader nothing. The same accessor shows up in TetrameshMesher's stage logging, in MeshCleaner and in the Refine error paths. I want one descriptive name, Lookup, used everywhere. The integer ids stay exactly as they are, so every message resolves to the same text. I am not touching the ids or the way messages are assembled.

The second issue is more delicate. In the plane-splitting routine, ComputeSignedDistances fills belowDistances and aboveDistances. Then minBelow is taken from VectorKernels2.MinimumValueDense(belowDistances) and maxAbove from MaximumValueDense(aboveDistances). The same pattern appears elsewhere. The Evaluator assigns quality and minQuality from MaximumValueDense. TrialRunner stores MaximumValueDense into something called maxValue, yet its comment speaks of the blend seeing the minimum. SamplePoints computes min_len with MinimumValueArray. Taken together, this points to the kernel names being the reverse of their behaviour. That is probably the real cause, and I still need to confirm it against the kernel bodies before renaming. If so, the fix is to correct the kernel names and swap every call site, so each one still receives the same number it got before.

I could leave the kernels alone and just add comments at each call site, but then every future reader would trip on the same names again. I could also keep the call sites and change the kernel bodies, but that silently changes behaviour at any caller I miss. Swapping the names together with every caller keeps all values identical and makes the code say what it does. In SurfaceMesher I am keeping the local names minBelow and maxAbove. They feed the code after SplitByDistance, and renaming them is a separate question that needs a look at how they are used. The thing that matters is that they hold the same values as today. In TrialRunner the local is better renamed to minQuality, because that is what the comment says Blend expects.

One edge case concerns the +2 offset on GetFileLineNumber. It assumes the SetError call sits two lines below the line-number line. Because I am only renaming calls within existing lines, the layout of those blocks stays intact and the reported line number stays correct. Empty vectors are another question: whatever the kernels return for an empty input should simply carry over under the new names, and I am not adding new handling.

Beyond this file, every caller of the two min/max kernels and of the array variants has to be swapped in the same change, across the whole project. A missed caller would compile fine and quietly invert a bound. I will search for every use of MinimumValueDense, MaximumValueDense, MinimumValueArray and MaximumValueArray. The accessor rename is safer, because the compiler will flag any call I miss.

Tests should first check the kernels on a small known vector, so that the minimum name returns the smallest entry and the maximum name returns the largest. Next, on a fixed input surface, the plane-splitting routine should produce the same onPlane set as before. ReportMissing and the SetError paths should produce the same message strings for the same counts. A full mesh run on a reference model should also produce the same node and element counts and the same quality figures as before.